A "File" entry in the export layout whose text is a search pattern, such as "*.dll", copies every file in the folder instead of only the matching ones. Pattern entries should match only their pattern, while entries listing "Exclude" children should keep taking every file except those names.

The branch for a "File" node is chosen by node.HasChildNodes. In XmlNode, the text inside an element is itself a child node. So a plain pattern entry like a "File" holding "*.dll" counts as having children. It falls into the exclude branch and takes every file in p. The pattern branch, which calls Directory.GetFiles(p, node.InnerText), is reached only for an empty element. A comment inside the element would also trip HasChildNodes.

I want to branch on whether the node has any child element, and node.SelectSingleNode("*") != null does exactly that, because "*" selects element children only. Text, whitespace and comments no longer count. A "File" that mixes text with Exclude elements still goes to the exclude branch, which is fine. I'll also reword the two comments to say "child elements". The foreach over node.ChildNodes in the exclude branch probably needs a look, to make sure it ignores text and comment nodes and picks out only "Exclude" ones. Tests should cover three cases: a pattern entry copies only the matching files, an Exclude list still drops the named files, and a pattern entry with a comment inside still behaves as a pattern.